Several parameters and locals in the localization code carry opaque names like `s` and `oo`. They make `SetLanguage` and the asset-loading callback harder to read. Please give them descriptive names so maintainers can follow the language-saving and asset-mapping logic. Behaviour must stay exactly the same.

`SetLanguage(string s)` assigns `s` to `Localization`. If it is empty, it turns it into "0", because an empty saved value means no choice was made. Then it stores it under `LKey` through `LocalSetting.SetString`. `OnInit(Object[] oo)` walks the loaded bundle objects and maps each name to the `asstes` of its `DataLocalization`. The short names say nothing about intent. `oo` especially hides that the array holds localization assets. I rename them to `language` and `assets`. Both are private to their methods, so no caller is affected. `OnInit` is passed as a method group to `LoadData`, so the parameter name does not matter there either.

The rename must stay purely mechanical. `Localization` must still get the raw value before the empty-to-"0" swap, and only the saved value becomes "0". The odd field name `asstes` belongs to another type, so I leave it alone. The same naming cleanup fits temporaries elsewhere in the project. A test should confirm that an empty language saves "0" while `Localization` stays empty.